The tests that need a logged-in player each set up login their own way. One helper registers a user and calls DatabaseManager.SetDatabaseManager directly, which skips the real login flow. The Login scene helper always registers "alice", whatever user it is given. Logging in should go through the Login scene the way the README describes, so every scene that needs a logged-in user starts from that same state.

Right now LogIn in LoginTests is private. It registers a hardcoded "alice" whatever the user argument is, then drives the Login scene's StartPanel and LoginPanel. Web.LoggedIn does something else: it posts to register.php and login.php itself, strips "successful," from the reply, and hands the result to DatabaseManager.SetDatabaseManager before starting the scene. That path can drift from what the game actually does at login. I'll make LogIn public, register the given user with secret1 and an address built from the user name, and change LoggedIn to call it and then run "scene" for the target scene. One helper is better than fixing both.

I'm also dropping the 32-character token checks from the login test and the web login test. They pin down the server's token format, not login behaviour, so the first test becomes AUserThatExistsLogsIn. That test should still check MainMenu and USERNAME. While I'm in these files, the copies of the console-capture code move to TestHost.Printed.